Several model classes (RFDataModel, GPIOSetupVO, DownloadFWInfo, RXVersionInformation, UpdateFirmwareVersion and its DeviceFirmware, VersionDate, the TX Version) each carry their own copy of the property-change event and the helper that raises it. Any fix to how change notification works has to be made in every class. The behaviour should live in one place shared by all of them, and what bindings see should not change.

Each of these classes implements INotifyPropertyChanged itself. It declares the PropertyChanged event and either has a private Set<T> that assigns the field and then raises with the CallerMemberName, or calls PropertyChanged?.Invoke inline with nameof(...). The TX Version class has a private OnPropertyChanged instead. The copies only drift apart. I am moving them into one shared ModelBase that provides the event, a Set<T> and an OnPropertyChanged. Each class then derives from it and drops its own event, helper and the ComponentModel/CompilerServices usings. Existing setters such as Set(ref _fadeTimeout, value) keep compiling unchanged, but the inline PropertyChanged?.Invoke calls, such as the one in Latest, must become OnPropertyChanged(nameof(Latest)).

The base Set must keep the current semantics: assign, then raise every time, even when the value is unchanged. This is not the time to add an equality check. The base members must be protected, not private, so derived classes can call them. RFDataModel is written with XmlSerializer, so I still need to check that the base adds no public settable members. A test should confirm that setting a property raises PropertyChanged once with the right name.